In the restore screen's file-select handler, the local that holds the chosen file path is named b_Selected. The b_ prefix suggests a boolean, but the variable holds a path string, so the code reads misleadingly. Give it a name that says it is the selected file's path. The handler must behave exactly as it does now: same dialog, same checks, same fields set.

BTN_FileSelect_Click clears TXT_RS_START and TXT_RS_SIZE, then opens an OpenFileDialog. On success it stores of.FileName in b_Selected and sets SysPm.LastSelectDirectory from its directory. On cancel it logs "D,FileSelect Cancel". If the path is non-empty and File.Exists, it copies the path into Last_File_name, str_RestoreTagFile and TXT_SelectedFile.Text. It then awaits RestoreDS8PK_Read on a worker thread. The b_ prefix elsewhere hints at a bool, so anyone scanning the handler can misread what b_Selected holds. I'm renaming it to str_SelectedFile, in line with the str_ fields nearby such as str_RestoreTagFile. This is the same naming cleanup as the CHK_AutoConnect and str_ResetCommand renames going on alongside.

The variable is local to this one async method, so every use is inside it: the declaration, the assignment, the GetDirectoryName call, the guard and the two field assignments. No XAML or other file refers to it. A pure rename changes no behavior, including the cancel path, where the name stays empty and the guard skips the read. No new test is needed. It is enough to confirm the build succeeds and that selecting and cancelling a file still act as before.